When several connection objects share the same modem, one of them disconnecting can free the modem's "in use" record even though another connection currently owns it. That lets a third connection grab a busy modem. Only the owning connection should release its modem entry, and access should be coordinated across instances.

Right now each connection has its own `_modemInUse` lock object, so the locking around modem ownership only serializes calls within a single instance. Two connections for the same modem lock different objects and do not exclude each other. On disconnect, the code removes `ConnectionFactory.ModemsInUse[Modem]` whenever the key exists, no matter which connection registered it. A connection that never owned the modem, or whose ownership has already passed to another one, therefore wipes out someone else's claim.

I'll make `_modemInUse` static so every instance locks the same object, and I'll remove the entry only when the stored value is `this`. A per-modem lock would be finer-grained, but one shared lock is simpler and probably enough for how often connects happen. I should check that the dictionary values really are connection instances, which the reference comparison depends on. A test should cover two connections on one modem: the non-owner disconnects, and the entry must stay.